The archive list control loads an object's archive records through the system business layer's GetObjectArchive call. That name no longer matches the archive API, which now returns the data-row archives. The control should keep listing an object's archives by type and id, unchanged for users, and build against the renamed API.

Right now, when there is no explicit source but both ObjectId and ObjectType have values, the control fills its list from BusinessLayerRegistry.Instance.System.GetObjectArchive(ObjectType.Value, ObjectId.Value) and binds that as DataSource. The comment notes the call deliberately ignores permission checks. The archive method on the system business layer is being renamed to GetDataRowArchives, so I point the call at that name. The arguments stay the same and so does the comment. I am not adding a compatibility wrapper, because the control only needs the one call site.

The control also has a using for Com.SelveDex.Common.Utils that nothing in it needs any more, so I drop it. I still need to check that no other helper from that namespace is used elsewhere in the file. Other callers of the old name probably need the same rename. A test should confirm that a given type and id still produce the same archive rows. It should also confirm that the branch only runs when both ObjectId and ObjectType have values.